The FTP task editor doesn't actually edit an FTP task. Its checkboxes read and write copy, export and remove-after flags. The remote system selector works through a connection object. Saving copies everything onto the page's data-library model and may trigger a merge-selection hand-off. Mapped fields appear only when source and target are mapped.

The editor should work in terms of the task's own action:
- Local fields are available for downloads and uploads.
- The remote file is available for everything except a remote folder delete.
- Delete Remote is offered only for a download.

Picking a system should store that system's id. Each edit should save the FTP task itself, and only once it has loaded.

Today the control treats the FTP task as if it were a data-merge setup. `ControlsEnabled` follows the base page's `_ready`, not whether the task itself has arrived. `EnableLocal`, `EnableRemoteFile` and `EnableDeleteRemote` read `Copy`, `Export` and `RemoveAfter`. The system selector goes through `FtpTaskControlPolicy` to map ids to and from an `FTPConnection`. `PersistFtpTask` fills in cryptography decryption defaults, pushes `_ftpTask` and `_ftpTaskLoaded` onto `PageFieldMapping` and calls `SaveDataLibraryModelAsync`. `SaveAsync` goes through `ApplyAndSaveAsync`, whose after-save step may deliver a merge selection instead of refreshing. The task the editor binds to carries `TaskAction`, `DeleteRemote` and `FtpSystemId`, so the control should speak that vocabulary.

The root cause is that the enable rules and persistence were modelled on the wrong shape. I'll derive every flag from `TaskAction` using the `eNonDataFTPTask` values, probably via the `Pelrobex.Resources` import. `EnableLocal` is true for download or upload. `EnableRemoteFile` is true for any loaded task except a remote folder delete. `EnableDeleteRemote` is true only for a download. With no task loaded, each of these comes out false, which keeps the existing promise that flags default off. `ControlsEnabled` becomes `_ftpTaskLoaded`.

The copy and export checkboxes stay as the UI surface, but each now sets the action. Checking copy means download, unchecking it means upload. Export is the mirror image. The remove-after checkbox writes `DeleteRemote`. The system handler keeps the id only if some loaded system has that `FTPId`, and otherwise clears it to null. `HasFtpSystem` and `RemoteFileSystemId` become direct reads.

I could instead rework `FtpTaskControlPolicy` and `FtpMergeSelectionPolicy` to fit the new fields. Their whole vocabulary is connections, cryptography and eligible merge records, though, and none of that applies to a non-data FTP task. The rules are short enough to sit on the properties.

For persistence, saving through the page model would keep coupling this editor to the data-library save. Instead I'll dispatch an update of the FTP task keyed by `TransformHash`, guarded by `_ftpTaskLoaded` so nothing is written before the real task has been taken. The reducers for load, save, saved and failure states live in the FtpTaskUseCase store. The loaded task is copied into `_ftpTask` once in `TakeFtpTask`, so edits don't mutate store state. `OnAfterSaveAsync` shrinks to a refresh. `LoadMappedFieldsAsync` dispatches a load of the transform fields rather than calling `RepositoryClient` directly. `OnPageReadyAsync` now always asks for them, since the source/target-mapped check was a data-merge concern. `_mappedFields` is picked up from the editor slot as it arrives. `_records` and the eligible-record filtering go away, which is worth checking in the markup.

There are a few edge cases. Handlers fired before the load must not dispatch, and the guard covers that. An unknown system id must not persist a stale id. A null `_ftpSystems` has to yield no system rather than throw. The handlers remain `async void`, so any exception in them goes unobserved, as before. Whatever else referenced `Copy`, `Export`, `RemoveAfter`, `FTPConnection` or the policy classes for this editor still needs a look, along with the markup's bindings.

A component test should load a task whose action is not a download, with local and remote directories, and check the following:
- The local directory renders.
- Delete Remote starts disabled.
- Checking copy enables Delete Remote and sends the download action to the update endpoint.
- Choosing a listed system sends its `ftpSystemId` through the FTP task update, proving the save no longer goes through the data-library model.